Unit-conversion factors in the management actions are hard-coded as bare numbers, such as 2.47, 2.54, 0.22958804283164785, 0.06999635452184386 and 0.3048780487804878, and they are repeated across the retention, operability, amendment and tree-size classes. Nothing says what each number converts or in which direction, so reviewers cannot check them and a fix in one place leaves the others behind. Each conversion should be named once and shared, so every action uses the same value.

Right now each action overrides `MetricConversionFactor` with its own literal. `RetentionTrees` uses 2.47 for stems per acre, `RetentionBA` uses 0.22958804283164785 for ft²/ac, and `RetentionGTV` uses 0.06999635452184386 for ft³/ac. The Q-factor setup repeats the basal-area literal when it computes `TargetBasalArea` from `UpperBound` under `UnitSystems.English`. The operability, amendment and size-range classes, along with `ScaleToMetric`, repeat the same numbers for inches, feet and cubic feet. In every case an English value is multiplied by the factor to get metric. Some of these literals look rounded or unusual; 0.3048780487804878 is not 0.3048, for example. Because they are copied by hand, they can drift apart without anyone noticing.

I'll replace every occurrence with a named member of one shared conversion holder. The names will say what converts to what: `acre_To_ha`, `ft2ac_To_m2ha`, `ft3ac_To_m3ha`, `inch_To_cm`, `ft_To_m` and `ft3_To_m3`. I'm doing this across all the action files together rather than in a single class, because a partial change would leave two sources of truth. The harder question is what values the named constants hold. If they keep the current literals, outputs stay identical. If they switch to exact definitions, metric results will shift slightly, so that needs a deliberate decision. A test should pin each constant's value and check that an English threshold, such as the basal-area target, converts the same way in every action that uses it.